The print preview of a conversion project shows the wrong timer minute. After switching from one project to another, the hour and minute line can still show the previous project's values instead of the selected project's saved timer. The printout should match the settings shown on screen.

The print routine builds its timer line from lbl_hour and lbl_minute plus txt_hour.Value.ToString and txt_minute.Value.ToString. The other lines in that block, such as interval and weekday, already print the control's Text. My guess is that loading a project fills these spinner controls through their displayed text, and Value only catches up on validation or focus change. If so, Value can still hold the previous project's number right after a project switch. Reading Text gives what the user actually sees, and it matches how the neighbouring lines are built. I could force the controls to validate before printing instead, but that depends on focus and timing, and printing what is on screen is the more direct fix.

One catch: Text may hold unvalidated input the user has typed, but the preview is meant to mirror the form, so that seems acceptable. The test should save different minutes for two projects (for example 40 and 45), open the editor, and select the second project after the first. The printed script should then contain the hour 8 and the minute 45, and the source path should be the second project's.